The tag cloud's post editing code no longer fits the rest of the app. It still refers to the old casing of the Caldenor bindings namespace, the old scroll-listener interface names and an old id for the delete button, so it has to be brought in line with what the bindings and layouts use now. The edit flow also lacks three pieces its callers need: closing the submission form's three columns, keeping edited post text with an optional approve that survives a restart, and listing a post's text, link and hashtags in the edit list.

This partial of AlvoRoCloud imports Com.Alvoro.Caldenor and implements ObservableHorizontalScrollView.IOnScrollListener and ObservableVerticalScrollView.IOnScrollListener. The bindings now probably expose a lowercase com.alvoro.caldenor namespace and plain OnScrollListener names; I still need to check the generated binding types to be sure. Both places that build the edit screen look up the delete button as Resource.Id.tag_cloud_edit_delete. The neighbouring lookups in initializeTagCloud already use camelCase ids such as tagCloudEditEntry and tagCloudEditPage, so the layout probably names the button tagCloudEditDelete now. I will confirm that in the layout XML, because FindViewById returns null for an id that isn't in the inflated layout.

I could put a using alias at the top to map the old names onto the new ones. That would leave a second vocabulary in the code for nobody's benefit. Renaming the layout id back to snake_case would go against the camelCase ids the other files now use. So I change the references here to match the bindings and the layout, in both places that find the delete button.

Next come the missing methods that callers expect on this class. Closing the edit submission hides submitCenterForm, submitLeftCenterForm and submitRightCenterForm by setting each to Gone. The method name is spelled CloseEditPostSubmision, and whatever calls it has to use exactly that spelling, so I will grep for callers before naming it. Hiding instead of removing keeps the inflated views, so ShowEditPostSubmission can show them again.

Saving edits reads posts[current_post_id] as a Post and returns early when it is null. Whether a missing key gives null or throws depends on the type of posts: a Hashtable gives null, a Dictionary throws. That needs a look. It copies tagCloudEditEntry.Text into message. When approve is true and the post is not yet approved, it sets approved and assigns approved_order from post_approved_order, then increments the counter. The guard matters: approving a post twice must not give it a new, later order. The sort by approved_order is not stable, so unique orders are what keep the approved list deterministic. SaveApprovedPosts runs every time, including on a plain save, so edited text on an already approved post is persisted too.

Drawing an entry adds a TextView in mContext.main_font to tagCloudEditLayout. Its text is the message, a newline, the url, a newline, and existing_hashtags followed by hashtags, joined by single spaces. Unlike the save path, this one has no null guard. An unknown media_id, or a null hashtag list, would throw. I will check that callers only pass ids taken from posts and that both lists always exist.

A test should check these points. Saving without approve updates the message and leaves approved false. Approving twice raises post_approved_order only once and keeps the first approved_order. Saving when current_post_id has no post does nothing. The entry text has exactly the three-line format with existing hashtags before new ones. Closing the form leaves all three columns Gone. It should also check that the delete button lookup returns a non-null Button on the edit screen.